The reward and progress-bar code in the battle result screens is cluttered with explicit float casts that the compiler would apply anyway, such as casting both operands of a division or an integer multiplied by a float. This noise makes the arithmetic harder to read. The goal is to tidy these expressions across the UI classes while keeping every displayed count and bar value exactly as it is today.

In UIStarKaiCaiZhanLingWin the animated counters compute values like (uint)((float)m_uExp * fTime), and the progress bar uses (float)iExp / (float)nextlevelexp. Because fTime is already a float, the uint operand is promoted to float implicitly. Once the left side of the division is cast, the right side is promoted too. So the inner casts are redundant. I can drop the cast on m_uExp, m_uCoin and m_uProgressExp, and drop the cast on nextlevelexp. The result type and value stay the same, and the existing clamps (exp > m_uExp, coin > m_uCoin) and the iExp < nextlevelexp guard stay untouched.

I need to be careful with divisions. Only the denominator's cast can go, and only when the numerator keeps its float cast. Otherwise integer division would silently return 0 for partial progress. The same cleanup applies to BattleWinDuplicate, BattleWin, BattleAllLose, UIRoleInformation, GuildZhanBuTai and UIEnergyBattleWin. In UIEnergyBattleWin, dropping the cast from m_uTargetExp / NUM_ANIM_TIME keeps float division only if NUM_ANIM_TIME is a float, and I still need to confirm that. A check could pin a fractional case, for example exp 30 of 120 still giving 0.25, and a counter halfway through its animation.